The test for Invoices 2 with lines kept on the card (Do_Not_Save_Every_One_Row) only covers one path. It saves an invoice with a single line, then edits that stored line, gives it another item, and adds it back. It never covers a line that is still new and unsaved being opened and added back, and it never has a second line on the card while the first is edited. Those are the cases where edited lines could be duplicated, dropped or reordered. The test should cover them: new and stored lines edited on a card holding more than one line, with the order and ids checked.

Right now the test opens Invoices 2 with Do_Not_Save_Every_One_Row set to 1. It fills the patient fields, chooses item "1" once and saves. It checks that the single line carries id 21, which is the "SRL#1" that SaveM answers. Then it clicks btnEdit, opens the line through the `editLine` action, chooses item "2", opens it again, clicks btnAddRow, and checks that the only line is "Second item" with no ErrorWindow open. Because the card only ever holds one line, `Single()` cannot tell whether the edit replaced the right row, put it back in place, or disturbed a neighbour. It also never touches the path where an unsaved line is edited.

I want to extend the same scenario rather than write a second test, since the setup (the `chooseItem` and edit helpers, the patient fields) is shared. Before saving, I choose item "1" twice so there are two new lines, open the first and add it back. After the save only the first line gets an id, so the ids should read 21 then 0. That pins both that the re-added new line went back into first position and that the save stamps just the first row. Then the stored-line part runs as before, on the first row. The final check reads the names in order, "Second item" then "First item", so a replacement that lands at the end or duplicates the row fails. The `Invd_Id` comparison goes through `.Value`, so it assumes both ids are non-null after the save.

The edit action always clicks the first row, so I rename it to `editFirstLine` to make that plain. The test name should also change to say that both new and stored lines are edited, including after taking another item. The ErrorWindow assertion stays as the last guard.